Our dialogs each set up their OK and Cancel buttons by hand, repeating the labels, types, a fixed 70-pixel gap and consecutive tab order. Database Settings should use the same shared OK/Cancel setup as the other dialogs, so the pair looks and tabs the same everywhere.

Right now the Database Settings dialog calls InitButton twice. It puts OK at 500,294 with tab index 8 and hooks buttonOK_Click. It puts Cancel at 570,294 with tab index 9 and gives it DialogResult.Cancel. The Label Sizes and Error Codes dialogs have the same block with other coordinates, so I am moving them all onto one shared DialogLayout.InitOkCancel call. It takes both buttons, the OK position, the first tab index and an optional click handler. It places Cancel 70 pixels to the right with the next tab index and sets its DialogResult. I am not leaving each dialog its own copy, because the spacing rules would slowly drift apart.

Error Codes passes null for the handler and sets DialogResult.OK on OK itself, so the helper must accept null. The helper does not add controls to the form. I still need to check whether InitButton did that. To be safe, each dialog adds buttonOK and buttonCancel to Controls itself, before InitDialog uses buttonCancel. A test should check that Cancel lands at 570,294 with tab index 9 and DialogResult.Cancel. It should also check that OK still fires buttonOK_Click.